The mini meter window's code is hard to read and easy to get wrong. Its smoothing filters have names that say nothing about which meter they serve; one is named after the fan but smooths amplifier current. The MiniMeters visibility setting is tested and toggled with bare numbers from 1 to 256 that must silently match the meter type values. Locals are called meter1, meter2, vv, temp, f and d, and there are casts that do nothing. Please tidy this so each name says what it holds. What the meters show, how they smooth and which ones are visible must not change.

The window keeps six SmoothFilter fields, each built with 0.8f and 8, and their names do not say what they smooth. _lastSWRListLock and _lastSwrListLock differ only in case, though one serves the radio's SWR and the other the amplifier's. _lastPRfListLock and _lastRfListLock are hard to tell apart. _lastFANListLock is used in Amp_AMP_DataReady, which handles amplifier current, not the fan. The "ListLock" suffix also suggests a lock object, which these are not. I'll name each filter after its meter: _swrFilter, _reflectedPowerFilter, _forwardPowerFilter, _ampCurrentFilter, _ampSwrFilter and _ampForwardPowerFilter. Every ListInit and ListUpdate call stays where it is, so the smoothing and reset behaviour does not change.

The bigger risk is the MiniMeters bitmask. IsForwardPower through IsAmpAmp each AND the setting with a literal from 1 to 256, and the toggle's switch repeats the same literals to pick which property to notify. Nothing ties those numbers to MeterViewModel.MeterTypes, so a renumbered type or a new meter could quietly break the mapping. I'll write each test and each case label as an (int) cast of the matching MeterTypes member. A cast enum member is a compile-time constant, so it is allowed as a case label. Before I rely on this I still need to confirm that PowerFwd, PowerRev, SWR, PATemp, Volts, AmpPowerFwd, AmpSWR, AmpTemp and AmpAmp really have the values 1, 2, 4, 8, 16, 32, 64, 128 and 256 in that order. If any differ, this would change which bits users' saved settings turn on, and that is the one way this tidy-up could alter behaviour.

I considered making the setting itself enum-typed or adding a helper such as HasMeter. Either would change the settings type or add new API, when the only goal is readability. Keeping the int comparisons with named constants is the smallest change that removes the magic numbers.

The other renames are local. meter2 in the amplifier subscription block becomes meter. meter1 in the amp handlers becomes viewModel, because there the Meter parameter is already called meter. In the SWR bar maths, vv and temp become excess and fraction, and I'll update the comment that mentions vv. f becomes displayed for the temperatures and watts for the dBm conversion, and d becomes swr. I'll also drop the redundant casts: (MeterViewModel) on each meters[n], the (MainWindow) cast in the main-window getter, and the (double) around Math.Pow in DbToSwr. Dropping those casts only compiles if _meters is a list typed as MeterViewModel and MainWindow.Instance is already typed as MainWindow. That probably holds, but I need to check both.

Thresholds, scales, the BarMaxWidth - 10 width, the index each handler writes to, and the order of meter subscriptions all stay exactly as they are. The comment about fixed meter order still applies. No other file needs to change, provided the enum values match.

A test should pin the bitmask mapping. For each single bit set in MiniMeters, exactly the matching Is* property should be true. Toggling each meter type should raise the property-changed notification with the correct name. A smaller test could check that the SWR bar width is unchanged, for example SWR 2.0 giving half of BarMaxWidth - 10, and that each handler still writes to the same meter index.